Selecting 1914 or 1915 in the Leagues year list gives only a Federal League caption on the third grid. None of the three grids loads that season's NL, AL or FL standings. Each grid should show its own league's teams for the chosen year, in rank order, with the right caption.

Right now the 1914–1915 branch of the year handling sets only grd3.CaptionText to the FL caption and never calls GridLeaguesStandings. So grd1 and grd2 get no caption there, and no grid is filled with that season's rows. Whatever they held before probably stays on screen. Each grid needs its own league's standings, ordered by Rank. I'll use one query with ? placeholders for LgId and YearId and reuse it for all three leagues. That beats building three near-identical strings by concatenation. To pass the values through, GridLeaguesStandings and GetDataSetGrid each get a trailing params object[] argument. GetDataSetGrid binds the values to the adapter's select command in order.

Because the new argument is params, existing callers that pass only sql should keep working, though I still need to check them. The values must follow placeholder order: league first, then year. The test should load 1914 teams in NL, AL and FL. After selecting that year, it should check the three captions and each grid's FranchId sequence in rank order. That shows every grid holds only its own league and no stale rows.